Other test classes in the suite, such as the new consignment pricing tests, need pricing codes and saved prices as setup. Today the only helpers that create a pricing code (keyed by debtor and charge zone, with how-to-apply) and save a price are private to PricingTests. Other tests either cannot reach them or would have to copy them. The wanted outcome is to share them within the test project.

In PricingTests, AddCode creates three PRICING_TABLE params (debtor, charge zone, pricing header) and then the PRICING_CODE param that points at them. SavePrice builds a cls_Pricing from a code, debtor, zone, start date, value and optional end date, apply ID and breaks, and saves it through the Handler. Both are Private Shared, so only this class can call them. Pricing.Consignment's wrapper now takes a connection and hands its chlHandler to the base class. That suggests consignment pricing tests are on the way, and they will need priced codes to work on.

I'll widen both helpers to Friend Shared rather than Public. That keeps them inside the test assembly and out of any public surface. I won't move them into TestDatabase, where AddParam and AddAutoNumber live, because that would mean bringing the pricing-specific enums and cls_Pricing along too. The signatures and bodies stay as they are, so existing PricingTests callers are unaffected. Any new caller must still seed the PRICING_TABLE params through AddCode before calling SavePrice, because the code's NumField columns reference those rows. The existing pricing tests should keep passing unchanged.